The attack-classification and preparation helpers for the Rootbound Witch staffs can only be called as plain static functions, passing the Attack in as an argument. That makes the Harmony patches and other callers verbose and different in style from the rest of the mod. Callers should be able to ask an Attack directly whether it is a Northern Vengeance shield cast, a vanilla spirit attack or a soul attack, and to prepare it, in the same way. The behaviour must not change.

Right now IsNorthernVengeanceShieldAttack, PrepareNorthernVengeanceShieldAttack, IsVanillaAttack, IsSoulAttack, PrepareVanillaSpawn and PrepareSoulSpawn are internal static methods that take an Attack as their only parameter. Each one reads the weapon or character through AttackWeapon and AttackCharacter, checks prefabs with RootboundState.HasPrefab, or checks local authority with RootboundSummonRecall.HasLocalAttackAuthority. What they do is fine. Only the way callers reach them is clumsy.

The smallest change is to add `this` to the Attack parameter on each one, which turns them into extension methods. I would rather do that than add an instance-style wrapper or a second set of methods. The existing static call form still compiles, so callers I don't convert keep working. The bodies stay exactly as they are. That includes the null checks, so calling an Is… extension on a null Attack still returns false, the same as before. The one requirement is that the enclosing class is a non-generic, non-nested static class. I still need to check its declaration before relying on this, because otherwise the build fails.

Other code changes with this. The Harmony prefixes and postfixes that call these helpers should move to the attack.IsSoulAttack() style. I also need to make sure no other extension method with the same name on Attack exists in the namespace and makes the calls ambiguous. Nothing about behaviour needs a new test. The existing checks that a SoulCaller attack is recognised, that a vanilla spirit caller is recognised, and that a null attack gives false should pass unchanged through the extension call syntax.